When MySQL timestamps are turned into strings, the millisecond part loses its leading zeros, so 03.040 becomes "3.40". That reads as 400 ms, which silently shifts stored times and breaks ordering and comparisons. Milliseconds should always be rendered with their true value.

ConvertDateTimeToString builds the string piece by piece with a StringBuilder. Each field is appended with a plain ToString(), so nothing is zero-padded. That does no harm for year, month, day, hour, minute and second, because "9:7:3" still parses to the same values. The fractional part is different: after the dot, digits are positional. A Millisecond of 40 printed as "40" becomes .40, which means 400 ms, and 5 printed as "5" becomes 500 ms. The doc comment even gives "3.40" as its example, so the summary has to change along with the behavior.

I am formatting only the millisecond with "D3" and leaving the other fields unpadded. That keeps the output as close as possible to what callers already get. Values from 100 to 999 print unchanged, and 0 becomes "000". A test should check 040 → ".040", 5 → ".005", 0 → ".000" and 999 → ".999".